In the stat panel's magic attack case, the local holding the normal friend bonus is misspelled as MageNomslAdd. That makes it harder to read and search next to MageMiracleAdd. It should have a clear, correctly spelled name. The behaviour and the displayed text must stay exactly the same.

In the MAGIC_ATTACK case, StatUI fetches two multipliers from the friend manager. GetMagicAttackPer(false) goes into MageNomslAdd and GetMagicAttackPer(true) goes into MageMiracleAdd. Each one is multiplied by record.Attack.CurrentGValue and formatted into strData, with the miracle value wrapped in a text_red colour tag and the label from GetText(45). "Nomsl" is a typo for "Normal". Fixing it pairs the name with its sibling and makes the false/true split readable at a glance.

This is a rename of a method-local variable and nothing else. I change its declaration and its single use inside the string.Format arguments. The format string, argument order, colour and text lookup stay exactly as they are. Because the variable lives only in this case block, no other code can refer to it. The same naming cleanup is going on in other classes, but those changes are independent. No behavioural test is needed. Compiling and checking that the magic attack line looks the same as before is enough.